When several model components share one material object, the material-name numbering renames that shared object anyway, so a single material ends up as "red(2)" or similar. Only distinct materials that happen to share a name should be numbered, each exactly once.

Right now the material names are deduplicated by taking every component that has a material and grouping the components by `Material.Name`. The first member of each group keeps its name, and every later member has its material's name suffixed. Because the groups hold components rather than materials, two components that point at the same `MaterialInfo` instance both land in one group. The second component then renames the shared object, so both components now report a numbered name even though there is only one material. With three sharers, the object is suffixed twice in a row.

I'll project to the materials themselves and deduplicate by reference before grouping by name. Then each object appears once and is renamed at most once. Reference identity is the correct test because the loop mutates the object. Value equality could merge two distinct materials that ought to be numbered. `ReferenceEqualityComparer.Instance` implements the comparer for `object`, so `Distinct` needs the explicit `MaterialInfo` type argument, plus a `System.Collections.Generic` import. Inside the loop, the items are now materials, so the rename works on `item.Name` directly. Within a name group, numbering should still follow the order in which materials are first met.

A test should check that two components sharing one "red" material leave the name as "red". It should also check that two separate materials both named "red" come out as "red" and "red(2)".